When goods resources fail to load, the cache never reports itself ready, and asking for a goods name that is not cached throws a KeyNotFoundException instead of failing gracefully. A failed or missing resource should log an error and let the game carry on, not hang or crash.

GoodsCache counts outstanding loads in _needLoadCnt. The success path presumably decrements it. The failure branch only logs "加载商品 失败", so one bad load leaves the counter above zero forever, and anything waiting for the count to reach zero probably waits indefinitely. I'll decrement the counter in the failure branch too, so a failed load counts as finished. Both GetGoodsRes overloads index _goodsCacheDic[goodsName] directly. For an unknown name, the dictionary indexer throws before the null check runs. Guarding with ContainsKey first keeps the existing else path. I'm choosing that over catching the exception because a missing key is an expected case.

The same pattern appears in PackageCache, where the failure path needs to mark _inited true and GetPackageRes needs the same key check. StepScreenArchor needs to skip duplicate keys during deserialization. Tests should cover a failed load still completing initialization, and GetGoodsRes on an unknown name falling through without throwing.